Crossroad pieces with several lanes are built wrong. The per-lane offset table is supposed to hold, for each lane, how many points come before it in total, but it only holds the previous lane's own count. From the third lane on, points land in the wrong place. The editor gizmo for crossings with fewer than four sockets should draw its two closing lines from the last point group, and it does not reliably do so.

In the point-building method, `point` has `num_point + 1` slots and is meant to be a shifted running total: `point[0]` is 0 and `point[i]` is the number of points in all lanes before lane i. The loop currently writes `point[i + 1] = _point[i]`, which is just lane i's own count. The comment even describes that wrong meaning. This works for the first two lanes, since a single previous lane's count equals the running total, but from the third lane on every offset is too small. Lanes then overlap or overwrite each other. The fix is to accumulate, `point[i + 1] = point[i] + _point[i]`, and to correct the comment. Because `point[0]` is zero, the first entry is unchanged. `point[num_point]` then becomes the total point count, which is also what the `summa` loop counts, so the `Debug.Log` of it becomes meaningful. Code further down that indexes by these offsets probably assumed the prefix-sum meaning already, but I still need to check it. A test should give `_point` as {3,2,4} and expect offsets {0,3,5,9}.

In `OnDrawGizmos`, the block for `roadline.socket.Count < 4` comes after the per-lane loop but indexes `point2[i]`. There, `i` does not name the group the lines should start from. The intent is the last group, so I index `point2[point2.Length - 1]` explicitly and note that in the comment. That block still reads `_transform[0..3]` without null checks, so those transforms must exist.